In the test helper that answers a dialog, a second modal window (for example an error message box raised after the first dialog is answered) stays open and blocks the test run. Any later modal window should be closed, so a failure ends the test instead of hanging it.

The Answer helper starts a timer whose tick looks for the first open modal Form. When it finds one, it stops the timer, records the form in shown, and passes it to the answer callback, which closes it. After that nothing is watching. If the action then shows another modal window, such as a message box reporting a failure, no one dismisses it and the test hangs.

Instead of stopping the timer after the first window, I let it keep running. Each tick skips the case where there is no modal form, and also the case where the form found is still the one already answered, since that form may linger until it finishes closing. Any other modal form seen after shown is set gets closed, which lets the action return and the failure surface. The first form is still the one returned. A test should check that a second dialog gets closed and does not block.